This window still refers to the UI camera's control-scheme event and enum through the unclear name T_D90B5C2A, while the rest of the input code is moving to the UICamera name. The window should use UICamera consistently so it builds and keeps reacting to scheme changes, showing the right page text for the active device.

Today the window subscribes SetControlType to T_D90B5C2A.onSchemeChange in Awake and unsubscribes in OnDestroy. When building page text, it compares T_408CFC35.CurrentScheme against T_D90B5C2A.ControlScheme.Controller and KeyboardMouse. Elsewhere the same references are being switched to UICamera: InputManager's CurrentScheme now returns UICamera.ControlScheme and raises UICamera.onSchemeChange, and other windows subscribe and compare through UICamera. If this file kept the old name, its enum comparisons and event subscription would probably stop matching, or stop compiling, once the other files move. So I am pointing every use here at UICamera. I am not adding an alias or wrapper, because the other files already use the name directly.

The subscribe in Awake and the unsubscribe in OnDestroy have to name the same event. Otherwise a destroyed window could keep receiving scheme-change callbacks. I still need to check that T_408CFC35.CurrentScheme really returns UICamera.ControlScheme, or the comparisons will not type-check. A test should check three things: raising the scheme-change event calls SetControlType, controller and keyboard/mouse schemes produce their respective page text, and no callback reaches the window after OnDestroy.